In the schedule display script, the accept/reject option object created for pending statuses is stored in a variable named TU. The name says nothing about what it holds, and this makes the status-handling branches hard to read. The variable should have a descriptive name. The UI must keep behaving exactly as it does now.

In prikazSatnicaScript, two branches handle a pending status, including the "Ceka radnika" one. Each hides selectBox, instantiates prhvatiOdbaciOpcije under statusText, reparents it with SetParent, passes this.id to the prihvatiIzmeniScript component, and clears the status text. Both branches hold that instance in a local called TU, which reads like leftover shorthand. I'll rename it in both places to opcije, which matches the Serbian naming used across the project and the comment saying the object exists to show the accept/reject options. I'm not pulling the duplicated block into a helper. That would change structure, and this pass is only about names.

The names are local, so nothing outside each block refers to them and there are no edge cases. Because the two branches are in separate scopes, reusing the same name in both is fine. The same naming cleanup also happens in the admin panel's email-check flag and the radnik JSON root variable. A quick check is enough: the scene still shows the options with the correct id after a status loads.